In the view model's method that builds the attribute payload, two local variables are spelled "manufactuerKeyDomainObject" and "manufactuerKey" instead of "manufacturer". The misspelling makes the code harder to read and to search. The names should be spelled correctly without changing behaviour.

The method awaits _manufacturerKeyProvider.ProvideAsync() and stores the result in a local named manufactuerKeyDomainObject. It reads .Key into manufactuerKey and assigns that to the ManufacturerKey property of the object it builds. The field, the provider and the property are all spelled correctly, so only these two locals carry the typo. That mismatch is what makes a search for "manufacturerKey" skip them.

I am only renaming the two locals, and their use in the ManufacturerKey initializer has to follow. Both are local to this method, so nothing else in the project should break. Still, a search for the misspelling elsewhere is worth doing, and I can fix any other hits separately. Nothing changes at runtime: the same key value goes to the same property. No new test is needed, because existing tests of this method should pass as they are, and compiling is the main check.